A Banco entity carries only the raw country key, IDPais, and has no way to reach the country it points to. Any client that needs the country's details has to fetch them separately. The same gap appears in other self-tracking entities whose foreign keys lack a navigation reference, such as AsuntoClienteEvento's user and ArqueoValorCaja's voucher document type. Banco should expose its country as a serializable, change-tracked reference that stays consistent with IDPais in both directions. That way the country can travel with the bank over the service boundary and edits to either side stay coherent.

Right now Banco has a plain scalar IDPais. Its setter records the original value and raises PropertyChanged, and that is all it does. The class already has the self-tracking machinery. Its collection navigations (IdentificacionesTarjetaBanco, PromocionesFinancieras, Recibo_Medio_Pago, Recibo_Medio_Pago1) have Fixup handlers. ClearNavigationProperties clears those collections, and IsDeserializing guards the fixups during WCF deserialization. What is missing is a reference navigation for the country, even though IDPais is a foreign key to Pais.

The cleanest fix follows the pattern other entities already use for reference navigations. ArqueoValorCaja, for example, handles PlanPagos and TipoMedioPago this way: the FK setter nulls a mismatched navigation, the navigation setter calls a Fixup method, and the Fixup pushes the key back into the FK. I could expose a computed getter or have callers look up Pais on demand. That would break with the change tracker, though, because it could not record the original navigation value, and the entity could not carry the related object in a serialized graph. So I'll add a Pais property with a private _pais field and mark it DataMember. I'll also add KnownType(typeof(Pais)) on the class so the serializer accepts it.

The two-way sync needs care. In the IDPais setter, after recording the original value, I drop the Pais reference when it exists and its IDPais differs from the new value. I skip this while deserializing, because the order in which members arrive is not defined and the reference must not be wiped mid-stream. The Pais setter compares by reference. It stores the new value and, unless ChangeTracker.ManualPropertySet is on, calls FixupPais and raises OnNavigationPropertyChanged. FixupPais returns early during deserialization. Otherwise it copies Pais.IDPais into IDPais when Pais is not null. Setting Pais to null leaves IDPais alone, because the key is a non-nullable long.

On the tracking side, FixupPais handles the original value. If the value being assigned equals the recorded original "Pais" by reference, it removes that entry, so reverting a change doesn't leave a spurious modification. Otherwise it records previousValue. It also starts tracking on the newly assigned Pais if that object isn't tracking yet. I'm not adding an inverse collection on Pais. The KnownType list suggests the relationship is one-directional here, and the fixup doesn't touch any Pais-side collection.

ClearNavigationProperties must also null Pais, or a cleared entity would keep a dangling country reference. The same reshaping applies to the sibling entities. AsuntoClienteEvento gets Usuario. ArqueoValorCaja gets TipoDocVale matched against TipoDocumento.IDTipoDocumento. Another entity gets UsuarioAuditoria, and its IDUsuarioAuditoria becomes nullable long. Any consumers of these entities, including mapping and context configuration, probably need a look to confirm they know about the new navigations.

Tests should pin down several things. Assigning a Pais sets IDPais to its key. Changing IDPais to a different value clears a non-matching Pais, and setting it to the same key leaves Pais in place. Setting Pais back to its original instance removes the "Pais" original-value entry. A serialized round-trip keeps both IDPais and Pais intact. ClearNavigationProperties leaves Pais null.